The login page's render code wraps its event handlers in explicit delegate constructions before passing them to EventCallback.Factory.Create. This applies to the modal's OK button click and the form's valid-submit handler. The wrapping adds noise and makes the builder code harder to read. It should be written the idiomatic way, passing the method groups directly, with no change in behavior. A sibling page with the same modal footer should match.

The render code calls EventCallback.Factory.Create<MouseEventArgs>(this, new Action(OnHideModalClick)) for the footer button. It calls EventCallback.Factory.Create<EditContext>(this, new Func<Task>(ExecuteLogin)) for the EditForm's OnValidSubmit. The explicit Action and Func<Task> wrappers only choose an overload. The factory probably has overloads that take parameterless Action and Func<Task> receivers. If so, passing the method group lets the compiler pick the same overload, and the resulting callbacks behave identically. I prefer this to changing the handler signatures to accept the event args, because the handlers don't use them. Adding parameters would widen the change for nothing.

The risk is overload ambiguity. If OnHideModalClick or ExecuteLogin had an overload, or the factory offered competing conversions, the method group might not resolve, or might resolve differently. I still need to confirm that each compiles to the intended overload. The other page's footer uses the identical pattern, so I'll update it the same way for consistency. A test should confirm that clicking OK hides the modal and that submitting a valid form still runs the login.